The background circuit worker job type and its fields carry opaque names such as `_cea_`, `_f1b3a_`, `_f1b3b_`, `_f1b38_`, `_f1b3e_` and `_f1b3f_`. This makes the cancellation and refresh logic hard to read and review. These names should say what they hold: the view being drawn, the project, the job number, the component count and the stop-requested marker. Behaviour must stay exactly as it is.

In this file, the two stop paths set a marker on the job objects `_f1b50_` and `_f1b51_` and then call `CancelAsync`. The first path is limited to workers whose view's `_fdac_` matches the given circuit and that are busy. The second path stops whichever worker is busy. The code reads `_f1b3a_` for the view and writes `_f1b3f_ = 1` as the stop marker. Comments in the refresh timer and the worker say what these fields mean, but the names themselves say nothing. So I am renaming the job type to `CircuitWorkerJob` and the fields to `view`, `stopRequested`, `jobNumber`, `project` and `componentCount`.

This is a pure rename. Conditions, the value 1 and the order of setting the marker before `CancelAsync` all stay the same. The marker has to be set first, because the completion handler uses it to tell a cancelled run from a finished one. Every use has to change in the same step: the field declarations, the refresh timer, the job setup, `CircuitWorker_DoWork`, and the `GlobalReferenceCache` comparison on `jobNumber`. Any use that is missed will fail to compile. I also need to check whether anything reaches these fields by reflection or through serialized names. There is no new behaviour to test. A build plus the existing cancel and redraw checks should confirm that a cancelled job is still reported as cancelled.